The scrubber slider sends a full begin/scrub/end command sequence every time its value changes outside a drag. That includes changes that do not come from the user, such as the view model pushing the playhead position into the bound Value during playback. Programmatic updates then echo back as user scrubs. Only real user actions, meaning a click on the track or a keyboard step, should produce a one-step scrub. Bound value updates should move the slider quietly.

Right now OnValueChanged fires BeginScrubCommand, ScrubCommand with the new value, and EndScrubCommand whenever _ignoreValueChanged is false. That flag only covers the drag case, where the thumb drag runs its own sequence. So any other value change looks the same to this code, including one coming through a binding from the view model, and it gets reported back as a scrub. The control has no way to tell who caused the change. I will add a second flag, _userValueChange, that is true only while a user-driven base handler runs, and make the scrub branch require it. Slider already routes user input through overridable methods: OnIncreaseSmall, OnDecreaseSmall, OnIncreaseLarge, OnDecreaseLarge, OnMinimizeValue and OnMaximizeValue cover keyboard steps. OnPreviewMouseLeftButtonDown probably covers the move-to-point track click. I will wrap each override in a small helper that sets the flag, calls the base, and clears the flag in a finally block, so an exception cannot leave it stuck on. This needs System for Action.

The alternative is to compare the new value against the last value the view model pushed. That is fragile around coercion and rounding, so I prefer scoping by call. Drags keep working because _ignoreValueChanged still suppresses the branch. The click path needs a check: if the value actually changes later than the preview handler, the flag will already be clear, and I should confirm that with Slider's behavior. Tests should pin two things. Setting Value directly or through a binding invokes none of the commands. A keyboard step, and a track click with move-to-point, invoke begin, scrub and end exactly once.